Creating an outage with only a token, callback choice and alternative phone should default the channel to Website and the wires condition to Unknown. Today those defaults point at enum members that probably don't exist, so the model won't build and the Web channel name is wrong.

The `CreateOutageInput` constructor defaults `channel` to `ApiChannel.Web` and `wiresCondition` to `WiresCondition.Unknown`. The shared enum, which lists values like `PoleToBuilding`, `DownBurning` and `SparkingBurning`, ends with `UnknownValue` and has no `Unknown`. So that default refers to nothing. `ApiChannel` probably names its web member `Website` rather than `Web`, though I still need to check that enum. I'll switch the default to `ApiChannel.Website` and fix the summary comment to say "Website".

For the wires condition, I could change the default to `UnknownValue`. Instead I'll append a separate `Unknown` member after `UnknownValue`. Appending at the end keeps every existing member's numeric value, and leaving `UnknownValue` in place avoids breaking stored or serialized data that uses it. I still need to find where `UnknownValue` is mapped to decide whether the two should be treated alike.

A test should build the input from the three required arguments only and assert that the channel is `Website` and the condition is `Unknown`.